When the monster AI's debug colouring is on, it only works for entities whose sprite is a troll.Sprite. Any other sprite type makes the cast yield null, and the set_color call then throws. Debug colour tinting (red when attacking, blue when a path is found, white otherwise) should work for every entity, whatever its sprite type.

Right now every DEBUGCOLOR branch in this AI code does `(entity.Sprite as troll.Sprite).set_color(...)`. That covers the melee attack path (Red), the ranged attack path (Red), the successful pathfinding branch (Blue), and the wandering/search routine (White). An `as` cast returns null when the runtime type doesn't match. So an entity whose sprite is some other implementation hits a NullReferenceException exactly when debug colouring is enabled. The cast looks like a leftover from when `Sprite` probably had a narrower type or didn't expose `set_color`.

My fix is to call `entity.Sprite.set_color(...)` directly in all four places. That relies on the declared type of `Sprite` offering `set_color` with a Color argument, which I still need to confirm at compile time. I prefer this to keeping the cast and adding a null check, because a null check would silently skip the tint for non-troll sprites instead of colouring them. When DEBUGCOLOR is false nothing changes. A test should turn on DEBUGCOLOR with a non-troll sprite and check that the attack, ranged and pathfinding paths run without throwing and apply the expected colour.